The CPF check-digit validation reads as if it does something other than what it does. The array that holds the two computed check digits is named `multiplicador2`, which suggests a table of weights. Each step also wraps an expression that is already an integer in a conversion call. Anyone checking the algorithm against the CPF rules has to work around both. I'd like the method to read plainly, with names that say what each value is and no pointless conversions. Valid and invalid CPFs must give exactly the same results as today. A similarly awkward variable name in the positive-decimal validator should get the same cleanup.

`ValidCpf` parses the first nine characters of `_cpf` into `digito`. It then fills a two-element int array called `multiplicador2` with the check digits. The first is the weighted sum of the nine digits, with weights 10 down to 2. The code takes 11 minus the remainder mod 11 and forces any result of 10 or more to 0. The second adds the first check digit at weight 2 and uses weights 11 down to 3 for the nine digits, then applies the same reduction. The two results are concatenated and compared with `_cpf[9]` and `_cpf[10]`. The array never holds multipliers, so its name works against the comments beside it. `System.Convert.ToInt32(11 - (x % 11))` wraps an expression that is already an `int`, so the call changes nothing and only adds noise.

I'll rename the array to `digitoVerificador` and drop the two `Convert.ToInt32` wrappers. The code already hints at a bigger rewrite: the name echoes the common pattern of separate weight arrays looped over. I'm not doing that here. Replacing the hand-written sums with loops would change how the arithmetic is expressed and is a larger review for what is meant to be a naming fix. Keeping the expressions term for term means anyone can confirm the weights are unchanged just by reading them. The parsing of `digito`, the `try` block, the `aux` concatenation and the final comparison stay as they are.

The edge cases are the reductions. A remainder of 0 or 1 gives 11 or 10, which must still become 0. The `>= 10` ternaries stay, with only the name changed. Because removing `Convert.ToInt32` on an int is a no-op, integer results and overflow behaviour cannot change with these small sums. The same spirit applies to the decimal validator. Its `IsValid` uses the verbatim identifier `@decimal` for the `TryParse` output, which is legal but reads oddly. I'll rename it to `number`. The null check and the `> 0` condition stay the same.

Tests should pin down behaviour, not names. A known-valid CPF must return true. The same CPF with either check digit altered must return false. At least one CPF should be chosen so that a check digit comes from the 10-or-11 case and is therefore 0, so the reduction stays covered. For the decimal validator: null, a non-numeric string, zero and a negative value are rejected, and a small positive value is accepted.